The program reads its settings from an INI file in the application folder when it starts, but nothing writes that file back. When the file is missing or cannot be read, no fresh one with usable defaults is produced. Settings changed while the program runs (connection type, COM port, timeouts, retry count, log path, Ethernet IP, RTS/CTS timeout, monitor period, recent files) are also lost at the next start. The wanted outcome: a default INI is created when needed, and the current settings and recent-file list are saved in a form the existing reader accepts.

Sub_INISetup parses the INI as "key = value" lines. When it hits an error it jumps to Err_INISETUP, closes the file and calls Sub_INISave(True). There is no writer to back those calls, so nothing is persisted. I'll add the save routine in the same region, taking a single Boolean. With True it writes the defaults: connect type 1, port 1, user timeout 3000, three retries, empty AD log path and ENIP, RTS/CTS timeout 0, monitor period 1. With False it writes gbytTipoConexao, gstrNumPortaCom, glngTimeOutUser, gbytNumRetrans, strADLogDBPath, gstrENIP, glngRTSCTSTimerOut and gsngMonitorPeriod under the same gcstINI key constants the reader uses. It then writes the recent-file slots from 0 to gcstTotalRecentFile - 1. Each slot's path goes before its name, because the setup routine relies on that order.

I'm staying with FreeFile, FileOpen in Output mode and PrintLine, wrapped in On Error GoTo, rather than a StreamWriter with Try/Catch. The reader already uses that style, and matching the spacing around " = " exactly matters more than modernising. On error the handler only closes the handle and returns. A failed save must not take the program down, especially while it is already recovering from a bad read. The defaults branch leaves out the history keys on purpose, so the reader has to cope with them being absent. I should check that it does.

Other things need a look. CStr on the Single monitor period follows the current culture, so it may write a comma that the reader probably does not parse back the same way. Callers that should save the live settings, such as a settings dialog or application exit, probably need to call this with False. A test should cover several cases: a missing INI produces exactly the default keys and values; saving current settings and reading them back restores every global and each recent path/name pair in order; and a write failure leaves no handle open.